The virtual method that endpoint status classes override to gather their status indicators is spelled `CollectStatusIncators`, a typo that makes it hard to find and read. Rename it to the correct spelling across the base class and every endpoint subclass, with no change in behaviour.

The base endpoint class declares a protected virtual `CollectStatusIncators` and calls it from the method that builds a fresh `List<StatusIndicator>` and returns it. Each endpoint status subclass overrides it, adds its own flags (leak, low battery, overflow, reverse flow and so on) and then calls the base. The name is simply misspelled. Since the method is protected, the rename only reaches the class hierarchy, not outside callers. Still, every override and every `base.` call has to change together. If one override keeps the old name, `override` with no matching virtual fails to compile, so the compiler catches any I miss.

I'm doing a straight rename rather than adding a correctly spelled alias, because an alias would leave two extension points. Indicator order must not change: subclass indicators come first and base ones last. While I'm in `ADEStatus` I'll also fix the `endpintType` constructor parameter name. Existing indicator tests should still pass unchanged. A useful test asserts the exact order of indicators for one subclass.